The UI root layout subtracts a hardcoded 85 for the ad banner when computing its vertical offset. The banner height should come from the ad banner manager's single definition, so the two never drift apart. The camera sizing variables also need clearer names.

Right now MyUIRoot computes magicValue as Screen.height * 640 / Screen.width - 960. When AdBannerManager.WillDisplayAD() is true it subtracts a literal 85, and after that it subtracts 20 to shift the layout down. The 85 is a duplicate of the banner height that the ad manager should own. If the banner size changes there, this layout silently becomes wrong. I'll subtract AdBannerManager.DEFINE_BANNER_HEIGHT instead. That constant probably needs to exist on AdBannerManager with the value 85 so current behaviour is unchanged, and I still need to check that. Its type also has to be integral or castable, since magicValue takes integer arithmetic here. The comment above still mentions "another 85", which is now only descriptive.

Separately, size1 and size2 in the orthographic size logic are opaque. Naming them sizeForWidth and sizeForHeight makes it clear that the camera takes the larger of the width-driven and height-driven ratios. This is a pure rename with no behaviour change. A test should pin down that magicValue with the banner shown matches the old result for a few screen sizes, and that orthographicSize still picks the max ratio.